The ACI 318 strength reduction factors and compression caps have tied and spiral columns swapped. A tied column gets the spiral φ and cap, and a spiral column gets the tied ones. The reinforcement options should be named plainly, as tie and spiral, and each should get the correct ACI values.

Right now the strain-based φ here gives `TransverseReinforcement.TiedOrCirculaar` the 0.75 to 0.90 ramp, 0.75 + 0.15·(εt−εty)/(0.005−εty). That is the ACI spiral rule. `Spiraled` and `Other` get the 0.65 to 0.90 ramp, which is the tied rule. The names and the code provisions disagree, so a caller who picks "tied" gets a higher φ than the code allows, which is unconservative. The sibling φ classes and the ACI 318-99 compression limit have the same swap. I will rename the members to `Spiral` and `Tie` and attach them to the right branches. Just swapping the case bodies would keep the misspelled, ambiguous "TiedOrCirculaar" name. `Other` stays grouped with ties as the conservative default.

The enum definition, every ACI φ and compression-limit class, and all callers have to follow the rename. The consuming code compares `TransverseRebarType` by enum order, so its ordering still needs a look. A test should check a tied section against hand values. One such check is φPn,max = 0.65·0.80·P0 on a rectangular section.